After refreshing review status in the lobby, the take list gets a take's review status by picking apart the human-readable ".status" text. That text is meant for display, so reading it back is fragile. The list should read the review's status from the take's structured receipt, with one source of truth.

Right now the refresh loop in LobbyForm writes only "Review: <status>[ — <reason>]" into take.status. It does this for takes that pass ValidTake and have a local _submission.json. Receipt in the take-list code prefers that text: it strips the "Review: " prefix and splits on a space to get the status. It falls back to receipt.json only when no such text exists. So display formatting leaks into the data. A status containing a space would be cut short, and there are two places to keep in sync.

My plan is to have the refresh also write take.receipt.json holding the review's id and status, using Wire.Json and UTF-8 without a BOM. Receipt can then read only the receipt. The status text stays purely for display. Both writes sit inside the same guard, so takes that are invalid or have no submission still get no file. The new receipt replaces the earlier one, which is probably intended because the review now stands in for it. A test should check that after a refresh the status in the list equals the review's status, including when the reason is non-empty.